The provider implementations spell the return types of their overriding service properties in several different ways. Some use the full root-namespace path, some start at Model.Providers, and some give only the bare type name. With bare names it is unclear whether a property returns the abstract base service type or a same-named concrete class in the implementing namespace. I want every override in the WebService, Database and other providers to name the abstract base type it overrides in one consistent, short form. Runtime behaviour and the public contract must not change.

Each provider override in the Model.Providers.WebService namespace has the same shape. A private field is checked for Nothing, a concrete helper is built with `Me`, and the field is returned. The declared return type of each property must match the abstract member on the base provider. Here those types are written as `Model.Providers.General`, `Model.Providers.Signing.Envelope`, `Model.Providers.WebHook.WebHook` and so on. Related files use other styles for the same purpose. One writes `GartaNia.Fundamentals.Model.Providers.OrganizationHierachy`. Others write bare names like `AddressType`, `SigningMessage`, `Item`, `General` or `DocumentKey`. Yet the `New` expressions in those same getters use the same bare names to mean the concrete derived class.

That last point is the real trouble. Inside a namespace that has its own `General` or `DocumentKey` class, a bare `General` in the `As` clause reads as the derived type, while the intent is the abstract one. Even where it compiles today, the reader has to work out which type it resolves to. The `Model.`-prefixed form is clearer but noisy. It also depends on `Model` not being rebound somewhere nearer, which I should check rather than assume.

I'll settle on `Providers.X` for every overriding return type. From inside Model.Providers.WebService or Model.Providers.Database, `Providers` should resolve by walking outward to the Model.Providers namespace. So `Providers.Signing.Envelope` names the base contract and not `WebService.Signing.Envelope`. This form is short and marks the type as base-level. Unlike a bare name, it cannot silently bind to a sibling class. I'm not adding Imports aliases. They would spread the meaning of a name across the file header, and the bare-name confusion would remain in the `New` calls.

The edge case is name lookup itself. I need to confirm that no nested namespace or type called `Providers` exists under WebService or Database. Otherwise `Providers.X` would bind there first. The WebService sub-namespaces in use include Agenda, Signing, API, WebHook, OneDrive, GeneralZIP and MetaForms, and probably nothing named Providers, but I'll check. `WebHook.WebHook` and `Providers.WebHook.WebHook` share a name. That is fine, because the `New` side keeps resolving to the local WebHook namespace and the `As` side is explicitly rooted. The constructors, the lazy creation and the caching in the field stay exactly as they are. The properties that throw NotImplementedException keep throwing.

Beyond this file, the same rewrite has to reach the other provider classes. That covers the one declared as `Public NotInheritable Class Provider` with the AddressBook, Agenda, Signing, Localization, Email and Taxonomy types. It also covers the Database provider's `DocumentKey`, `CheckInParameters` and `General`, and the WebService part with OrganizationHierachy and the MetaForms properties. Any other provider I haven't touched still needs a look for the same mixed styles.

This is compile-level, so the build is the first check. A reflection-based test would still pin it down. For each overriding property on each provider, the declared return type should equal the abstract base member's return type. Reading the property twice should return the same instance. That instance should be the concrete type from the implementing namespace, for example WebService.Signing.Envelope. The test should also assert that the NotImplementedException properties keep throwing.